Playing something from the home lists affects pages it has nothing to do with. After watching a home live and returning, opening a topic starts on its live tab instead of its video tab. Opening "My record" starts on the live history instead of the video history. Only the topic page and the history should remember which tab the viewer left, and only for things played from those pages. Everything else should leave them alone, so each page opens on its video tab unless the viewer actually left it on the live tab.

The one-letter `D` and `E` helpers in the URL tools class are hard to read, and clearer names are wanted while this is being fixed.

Every play goes through `Play(tenant, user, no, title, logo, scene, live)`. It copies its arguments into the `VideoDataStorage` singleton and then requests the video or live details. One of the fields it writes unconditionally is `the_scene2`, set to 1 for a live and 2 for a video. The `scene` argument says where the play came from. From the callers in this class: 1 is the home video list, 2 is the home live list, 4 is a topic's video or live list, 5 is an organisation's own lists, and 6 is history.

`the_scene2` is only meaningful to the topic page and the history page. They use it to reopen the tab the viewer left, video or live, on the way back from the player. Because `Play` writes it for every scene, a live started from the home live panel (scene 2) leaves `the_scene2` at 1. The next time a topic is opened from the special panel, or "My record" is opened, that page reads the stale 1 and lands on its live tab. The value describes a tab on a page the viewer never visited.

The fix I want is to write `the_scene2` only when `scene` is 4 or 6, the two origins whose pages read it back. I add a short comment saying that, so nobody widens the condition again. I considered two alternatives. One is to reset `the_scene2` when a topic or the history is opened. But the open paths for history are probably not all in this class, and a reset there would also wipe the value on the legitimate return from the player, which is exactly when it must survive. The other is to split the field per page. That touches every reader of `the_scene2` for no gain, since both pages want the same meaning. Guarding the write at its single source is smaller and keeps the readers unchanged.

There are edge cases to check. A play from history still records its tab, so history → live → back still reopens the live tab. A play from a topic still records its tab, so a topic's live → back still lands on the topic's live list. Plays from home (1, 2) and from an organisation (5) no longer disturb the value. What `the_scene2` holds before any topic or history play depends on its default in `VideoDataStorage`. The tests should show the pages start on video in that state, and the storage class still needs a look to confirm the default. The remaining fields `Play` writes, `the_scene` included, are unchanged.

While in this file I also rename the static accessor `D` to `DataStorage` and the entry factory `E` to `ListEntry`. Both are private to the class, so every use is inside it: the request header, `Area`, `Topic`, the pager callbacks, `Play`, the click handlers, login, personal info and logout. This is a pure rename with no behaviour change.

The tests should pin down the user-visible cases. First, after playing and leaving a home live, opening a topic from the special panel shows the topic's video list and not its live view. Second, after the same home live, "My record" opens on the historical video view. Third, when the viewer then switches to the history's live tab, plays an item there, and backs out twice, they land on the live history again with the video history closed. That last case proves that scene 6 still records the tab.